Serializing a type that inherits serializable fields from a base class fails. A member declared on the base class rejects an instance of the derived class when its value is read or written, so the round trip throws ArgumentException. Inherited members should be read and written from derived instances. Instances of unrelated types should still be refused.

GetValue and SetValue in this member wrapper compare instance.GetType() to DeclaringType with exact equality. For a member like Id declared on Base, DeclaringType is Base. A Derived instance reports Derived, so the guard throws even though the reflection call underneath would accept it. The existing comment even spells out that B rejects D. The fix is to use DeclaringType.IsInstanceOfType(instance), which accepts the declaring type and anything derived from it and still rejects unrelated types with the same message. I prefer that over IsAssignableFrom(instance.GetType()) because it reads more directly, and over dropping the check because the clear error is still useful. A null instance probably behaves differently than it does today, since IsInstanceOfType returns false rather than throwing, but nothing depends on that.

SetValue's exact value-type check stays as it is, and the header comment needs to reflect that only the instance check changed. A test should round-trip a Derived with an inherited field Id and its own property Extra and get both values back. That covers both a field and a property path.